In the cluster user control, several members have vague numbered names, among them gemSelector2, tabControl2 and the handler OnGeometrySelectionChanged2. From those names a reader can't tell what each one does. Give them names that describe their role, with no change in behaviour, so the cluster code is easier to follow.

The control has a SelectGeometry called gemSelector2. Apart from creating and disposing it, the code only ever reads or sets its Material: for the gem weight shown in the label, for the gem display material in the draw code, when adding the pavé gem to the document, and when restoring a saved material id. That makes it a gem material selector, so gemMaterialSelector is the right name. tabControl2 already has "advancedTabControl" as its designer Name string, so I'll rename the field to match. OnGeometrySelectionChanged2 only calls UpdateGemRings. The new name OnShapeSelectionChanged assumes it handles the shape selector, and I still need to check where it is wired up to confirm that.

This is a rename only. Every place that uses these names has to change together: the field declarations, the designer initialisation and event wiring, ResetTabSelection, the draw code, KillControl's Dispose calls, and the material-restore path. Anything that refers to the old names by string or through the designer needs a look too. A test is hardly needed beyond a clean build. At most, check that the gem weight label still uses the selected gem material.